When "poll the intermediate variable" is switched on, the device handlers' query threads stop sending anything. Only the frame counter keeps moving, so the intermediate-variable pages are never requested and no data arrives. While this mode is on, the configured intermediate-variable pages should be polled, and their data decoded and stored the same way the VAR handler does it.

Today the TX loop in this handler wraps every device and system query in `if (!SystemInfo.Instance.IsPollTheIntermediateVariable)`. When that flag is true, nothing is sent at all, and the frame counter advances over empty rounds. The comment even says so. The flag is meant to mean "poll intermediate variables instead", not "go silent". The VAR handler already polls pages unconditionally, so the intermediate-variable handler probably offers what I need.

I'll add an else branch that walks `intermediateVariableHandler.GetRollPolingParameterPage()` and sends `Encoder.BuildQueryCommandIntermediateVariable(Convert.ToInt32(page))` for each page. That reuses the existing page list and encoder rather than building a separate polling path. If no page is configured, the loop simply spins as before. The other handler with the same flag check needs the same else branch, and both comments need updating. The existing VAR page-polling test should become a theory that also runs with V8, where the flag is set. It should check that the polled page is decoded into the view and inserted into its page table, and it should reset the flag afterwards.